The CTe services code depends on a key-handling helper and a few extension methods that are being retired from the shared libraries. Once they are gone, the automate manager and several CTe processors no longer build. Their calls need to move to helpers that already exist elsewhere in the platform. Behaviour must stay exactly the same. Contingency documents must still get the same split access-key fields and the same verifier digit, and failures must still log every inner exception. Any drift would produce invalid CTe keys or lose diagnostics.

In the automate manager I rely on three things that are going away. The first is `DocumentKeyHelper.SplitAccessKeyCTe`, which fills ten `ref` strings (UF, year, month, CNPJ, model, series, number, tpEmis, code, DV) from `LogDocument.DocumentKey`. The second is `DocumentKeyHelper.CheckVerifierDigit`, which computes the DV for the rebuilt contingency key before the "CTe" prefix goes on. The third is the `LogAllInnerException` extension on `Exception`, used in both catch blocks of the batch loop and in the generation retry loop. None of this has to change in logic. It just has to point at surviving helpers.

For the split I switch to `_xmlHelper.SplitAccessKey`, which takes `out` parameters. I keep the local declarations with their initial values. They become redundant with `out`, but they do no harm. I want to check one thing first. `LogDocument.DocumentKey` is stored with the "CTe" prefix, since other processors look log documents up by the prefixed form, so `SplitAccessKey` has to strip or skip that prefix the same way `SplitAccessKeyCTe` did. If it does not, every field shifts by three characters. Then `Convert.ToInt32(auxUf)` would fail or yield a wrong UF, and the series passed to `GenerateNewCTeTpEmis` would be garbage. I also need to know what it writes into the out values when the key is malformed. The old call kept my pre-set empty or null strings in that case. Now the callee decides, and `Convert.ToInt32` throws on an empty string but returns 0 for null. Another processor uses the boolean return of `SplitAccessKey`. Here I ignore it, as the old statement-form call did, so malformed keys behave no better or worse provided the assigned defaults match.

For the verifier digit I call `CheckVerifierDigit` on `DataServiceHelper` by its full namespace, not through a new using directive. A bare name is likely to clash with an identically named helper in namespaces this file already imports. The full qualification keeps the choice explicit and matches what the other processors are doing. The digit is still computed over the unprefixed 43-character string, and "CTe" plus key plus DV is assembled as before. The comment about zero-padded series and number still holds.

For logging I call `ExceptionHelper.LogAllInnerException(ex, _log)` statically rather than as an extension. Control flow stays the same. The first catch still breaks out of the batch, the second only logs, and the generation catch still lets the while loop retry in a new session.

Beyond this file, the same retirement touches the other CTe processors and the CTe util class. Their verifier-digit calls, CNPJ extraction and enum-description calls need redirecting too. Their exception types (`SEFAZConsultException`, `BusinessException`) need full qualification, and the nullify error integration moves to `ProcessorEnum.INTEGRATION_ERROR`. After that I should search the whole project for any remaining `DocumentKeyHelper` or extension usages so the build is clean once the old library is dropped.

Tests should pin down a few things. Splitting a known "CTe"-prefixed 44-digit key through `SplitAccessKey` should give the same ten fields `SplitAccessKeyCTe` gave. `CheckVerifierDigit` should return the same DV as the old helper for a set of sample keys, including ones whose weighted sum hits the remainder edge cases. The contingency key built after a tpEmis change should come out identical before and after the move. I would also add a malformed-key case, to see what the UF conversion does now.